The extension method EF on ProveedorDeOpcionesDeInyeccion holds its get-or-create result in a local called `self`. That reads like a receiver reference, but it is a fetched options object. Rename it so the method reads clearly and matches the Spanish naming used elsewhere. Behaviour must not change.

EF asks the provider for an existing OpcionesDeInyeccionDeEF through Dame. If it gets null, it creates one, stores it back with Asigna so later calls share the same instance, and returns it. The local variable is named `self`. In an extension method that suggests the receiver, but the receiver is p_proveedor and the variable is the options object. Other code nearby uses descriptive Spanish names for locals, such as `aQuitar`, `elementosPorPagina` and `configurador`, so I am giving this local the name `opciones`.

This is purely a rename inside one method. The null check, the Asigna call and the returned value stay the same, and the public signature does not change, so callers are unaffected. No test should need updating. Any existing check that two EF calls on the same provider return the same instance should still pass unchanged.